The place-entity script action builds a hashtable of storage data from its storage keys and values, but the entity it spawns never receives that data. It comes up with default state. The placed entity should start with the supplied storage values and its correct scale before it is added to the player base.

Right now the action fills storageDataHashtable from storageKeys and storageData, then calls EntityFactory.Create with the entity id and position. Nothing takes the hashtable, so it is built and thrown away. Create probably loads the entity with default storage, which is why scripted placements ignore their data. The fix is to create the object without loading it, using CreateNoLoad (what its boolean argument does still needs a look). Then I build a storage object through EntityFactory.CreateStorage from the entity id, the object's transform position and the hashtable. I copy the object's localScale into it with SetScale and call Load on the object with that storage.

Patching values onto an already loaded entity could run load logic twice or miss initialisation, so loading once with the right storage is cleaner. The existing null check on entityObj still guards everything. AddNewEntity stays after the load, so the base sees the entity fully initialised. A test should place an entity with known keys and values, then check that its storage holds them and that its scale is unchanged.